Several designer files build their table layouts from a `DoubleBufferedTableLayoutPanel` type resolved in their own namespace, and these references point at different places. All of them should use the single shared control in Zalvetor.Exodus.UI.Controls, so the UI has one consistent double-buffered table panel.

In this help form, `InitializeComponent` creates `tableLayoutPanel` as a bare `DoubleBufferedTableLayoutPanel`, and the field is declared the same way. Both resolve through the namespace Exodus.UMETouch.GenesisUI and its usings. The sibling designers do the same thing with names like `Exodus.UMETouch.DoubleBufferedTableLayoutPanel`, `Exodus.UMETouch.Controls.License.SWDeactivation.DoubleBufferedTableLayoutPanel` and `Exodus.UMETouch.Pages.Connection.DoubleBufferedTableLayoutPanel`. Those are probably local copies of the same panel. I want every one of them to point at `Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel`.

I could add a using directive, but designer files are regenerated, and a plain short name could still resolve to a local class first. So I fully qualify both the construction and the field declaration, the way `RoundedDialog` and `RoundedPanel` are already written. Next I need to check that the local class definitions are removed, or at least not referenced anymore. I also need to confirm the shared control is double-buffered in the same way. A build plus opening each form in the designer would confirm the layouts still load.